The queue device view model is hard to read and maintain because many of its private fields and helper methods have short, meaningless names. Examples are the backing field for IsAggregating, the device parameters object, the cached command fields, the export helpers and the "has selected messages" check. Reviewing a can-execute rule or tracing where the device key comes from means decoding these names each time. I want every such member to have a name that says what it holds or does, and the related comments to match. Behaviour, public properties and bindings must stay exactly as they are.

Today the view model works, but its private members are unreadable. The IsAggregating property is backed by a field named `it`. The device's UI parameters live in `fl`, and IsOwnerChannel and IsCurrentDevice compare against it. Commands are cached lazily in fields like `ir`, `iu`, `iv` and `iw`, and their can-execute delegates are cached in `kb`, `kc` and `kd` and point at methods such as `bam`, `bao` and `baq`. The export and refresh actions call `ke`, `kf` and `kg`. The can-execute checks call `baa` and `bah`, and Purge calls `bab`. Nothing is functionally wrong. The problem is that every reader has to work out what each name stands for.

I'm going to rename these members in place to descriptive names. For example, `_deviceUIParams`, `_isAggregating` and `_historicalMessageCountCommand`, with the delegate targets named after their commands. The helpers become ExportAllMessagesWithDefaults, ExportQueryMessagesWithDefaults, RefreshServerChannelList, HasSelectedMessages, IsTextCellContextMenu and BeginPurgeQueues. I'll leave the structure alone. The `??` lazy caching of commands and delegates stays, and I won't move it into the constructor or replace it with expression-bodied initializers. A pure rename keeps instance identity and timing the same, so the change is easy to review as non-behavioural.

The class is split across several partial files, and those files use the same members: `fl`, `hk`, `bah`, the logger `fk`, the query page `fp` and the query history `fo`. They all have to be renamed together, or the build breaks. That is helpful, because the old names disappear and the compiler will flag every use I miss. Public property names like IsExportOrCopyInProgress, NewQueryHeader and the command properties don't change, and RaisePropertyChanged uses nameof on those properties. So XAML bindings and change notifications should be unaffected, though I'll still grep the XAML for any reference to a private name.

A few spots need care. First, CanOpenInHL7Spy reads the export-or-copy flag through its backing field, not the property. Its comment currently says the progress flag is not checked, which contradicts the code, since that field backs IsExportOrCopyInProgress. I'll keep the field read so nothing changes, and rewrite the comment to say accurately what it checks. Second, ApplyProcessingHistorySortOrder assigns `fz` to the message. I intend to read the ProcessingHistorySortedAsc property there instead. I need to confirm that property's getter just returns that field, with no side effects or conversion, otherwise this isn't a pure rename. Third, the comment in IsOwnerChannel about the missing null check on the owner channel should name the new field and still point to HasOwnerChannel as the guard.

The export helpers are called both with no arguments and with three (null, true, and a flag parsed from the parameter). Their optional-parameter signatures have to survive the rename unchanged. I also need to make sure no new name collides with an existing member. Several new field names differ from their method names only by an underscore prefix and case, for example `_historicalMessageCountCanExecute` and HistoricalMessageCountCanExecute. That is legal, but it's easy to mix them up when editing.

Tests should show that behaviour is identical. Repeated gets of each command property should return the same cached instance. CanExecute for the first and second actions should be false while querying or purging, or when nothing is selected. Reprocessing should be enabled only for a context menu on a text cell. IsAggregating should raise PropertyChanged only when the value actually changes. IsCurrentDevice and IsOwnerChannel should still match on the device and channel keys. CanOpenInHL7Spy should return false while an export or copy is in progress.